Today, any signed-in user can insert, edit and import data in every enabled DMS module. The per-user rights recorded for each module (insert, update, delete, view, import) are ignored. Adding a record, opening a record for update, and importing a file should each be refused with the usual "当前模块存在访问权限" message unless the user's rights row for that module grants that specific operation.

In the data controller, the add action saves the dto without asking PermissionModel about the target module. The Update action loads the record with no permission check at all. Import asks for OperateEnum.DataEdit. Underneath, Operate only tests that the module is in the user's roles with a RightsLevel other than None. Every enabled module currently counts as Manage, so all of these calls pass. The permission model is being changed so that each module item carries the user's DmsUserRights row. Operate then checks the specific flag for the requested operation, and new DataInsert and DataImport values are being added. I need to use the fitting value at each entry point. Reusing DataEdit for everything would let a user with update rights insert or import.

Add gets a DataInsert check on dto.ModuleID before Save. Update gets a DataEdit check on moduleID before the record is loaded, returning the same JSON refusal. Import switches to DataImport. The message text stays the same as the existing checks. A test should clear IsImportRights for the admin and expect the refusal, then restore the full rights and expect the import to succeed. Resetting in a finally block keeps other tests from being affected.